The peak-marking code in the chart routine keeps the highest trace point in a variable called p1. The name says nothing about what the point is. Give it a descriptive name so the code reads clearly, with no change to how the peak marker looks or to its label.

When the first series has points, this method finds the highest one with FindMaxByValue and stores it in a local called p1. It then styles that point as a green-bordered, transparent Diamond marker of size 10 and labels it with its Y value formatted to two decimals. The name p1 suggests there might be a p2 or some ordering, but there is only the single maximum point. I am renaming it to peakPoint. This is the same kind of cleanup as renaming the reused statusString buffer in the measurement code to response, since that variable holds more than status.

The rename stays local to this method. The empty-series early return, the marker properties and the label format all stay as they are, so behaviour should not change. Any test only needs to confirm that the maximum point still gets the Diamond marker and its two-decimal label, and that an empty series is still left alone.